The test helper that opens a model and answers its dialogs sends every file dialog to the same saveTo path. Some actions raise several file dialogs in one run, and each needs its own file. Tests should be able to give a separate file for each dialog, in order.

Run opens the model, runs act, and answers whatever dialogs appear. Going by its summary, every file dialog is saved to the single saveTo string and a message box gets OK or Yes, while the summary says nothing of the optional forms callback. When an action opens two file dialogs in a row, such as an export followed by a second save, both end up at the same path. The second file then overwrites the first, and a test cannot check both outputs. My fix is to let saveTo hold several paths split at "|", with each file dialog taking the next one in turn. I prefer this to adding a list parameter because every caller that passes one path keeps working unchanged. The summary should also say that forms gets the first chance at a window and file dialogs come after it.

The answering code needs a counter that moves forward with each file dialog. I still have to choose what happens when the dialogs outnumber the paths. Reusing the last path or failing the test both seem reasonable, and failing is probably clearer. A test should check that two dialogs in one run write to two distinct files, and that a single path with no "|" still works as before.